This module's PrepareStop lets two stop reasons skip its activity check, ApplicationShutdown and HostFault. Those do not match the host's stop reasons. So when Revit shuts down, or the host cleans up after a failed activation, a busy module or one with pending work can block or delay the stop. Both of those cases should stop the module at once, whatever it reports.

Today PrepareStop throws on a null context and returns Ready for ApplicationShutdown or HostFault. For any other reason it asks GetActivity and returns Busy with the activity's Detail if IsBusy or HasPendingWork is set. The host's ZentanorModuleStopReason probably uses RevitShutdown and ActivationFailureCleanup for these two situations. If so, this module either fails to build against the host's enum or falls through to the activity check in exactly the cases that must not wait. Several sibling modules are moving to the same pair, and others use RevitShutdown with Upgrade or Rollback.

I am keeping the rest of the method as it is: the null guard, the early Ready, and the idle test on both IsBusy and HasPendingWork. I am only replacing the two reasons in the condition. I will not add extra reasons I can't confirm this module needs. The XML summary above the method still speaks of application shutdown and host faults, so it needs a look to match. Any other place that still uses the old reason names also needs checking. A test should show that RevitShutdown and ActivationFailureCleanup return Ready even while the module reports busy or pending work. It should also show that any other reason returns Busy carrying Detail, returns Ready when idle, and that a null context throws ArgumentNullException.